Asking the town for an empty building spot can report success even when no spot is free, because the lookup never signals failure properly. When nothing fits, such as for a footprint wider than the whole town, the helper needs to return false so callers stop placing buildings on occupied ground.

In TileLayerHelper, both the raycast path and GetRandomEmptyPos pass a start position into GetNearEmptyPos and treat any result other than Vector3.zero as success. GetNearEmptyPos probably hands back its start position unchanged when no square passes the checks. That start is never zero: it sits at y = 0.02 and is either a raycast hit or random tile coordinates. So the comparison against zero succeeds every time, and callers accept the start spot as if it were free. I could make GetNearEmptyPos return zero on failure instead, but other callers may depend on its current behaviour and I still need to check them. The smaller fix is to keep the start in a local variable and count the search as failed when the result equals it.

One edge case remains. If the start square is itself free and GetNearEmptyPos returns it unchanged, that now counts as failure. I still need to confirm in GetNearEmptyPos whether that can happen. The test asks GetRandomEmptyPos for a 40f square in the built-up town and asserts that it returns false.